Location, DigitalAccessTool and SupportSteps each carry their own identical copy of the expand/collapse arrow state: the ImageLogo icon path and the IsExpanded flag. Any change to how expandable rows behave has to be made three times and can drift. Keep that state in one shared place while the rows keep behaving exactly as they do today.

Right now each of the three models derives from BaseModel and declares the same two backing fields, _imageLogo defaulting to the arrow_down.svg resource and _isExpanded. It also declares the same ImageLogo and IsExpanded properties, both [JsonIgnore] and raising change notification through SetProperty. I plan to move this block into one intermediate base class that derives from BaseModel, and have Location, DigitalAccessTool and SupportSteps derive from it. An interface wouldn't help, because each class would still need its own fields and bodies. Composition would change the binding paths that the XAML probably uses.

Because the property names, the default icon path and the JsonIgnore attributes stay the same, bindings and serialization should not change. DigitalAccessTool keeps its _isNew, and SupportSteps keeps _sortNumber. In Location I can probably drop a using that only JsonIgnore needed. FullLocation still uses JsonIgnore, though, so that using likely stays. A test should check that these properties are left out of JSON, that the default ImageLogo is correct, and that toggling IsExpanded raises PropertyChanged.